The ERP sync that inserts new rows into LANTAVIAExtension checks for existing rows by rebuilding the composite key inline instead of using the Colspan value already on the temp table. The existence check should agree with the stored key, so duplicates are not inserted and rows are not wrongly skipped.

Right now the insert into LANTAVIAExtension selects from #TempExtension and does a LEFT JOIN to LANTAVIAExtension. It keeps only rows where b.Colspan IS NULL. The join condition rebuilds the key by joining ProjectCode, cBatch, Version, Brand and cFree1 through cFree10 with '~' separators, then compares that to b.Colspan, along with WorkPoint. This is fragile. If any of those columns is NULL, the '+' concatenation probably yields NULL, so the comparison never matches and an existing row looks new and gets inserted again. It also repeats logic that should live in one place. If the way Colspan is built elsewhere changes, for example in trimming or column order, the two drift apart.

The temp table already carries a Colspan column, presumably built by the same code that fills the insert values. So I will compare a.Colspan to b.Colspan directly and keep the WorkPoint condition as it is. I should still check that #TempExtension.Colspan is always filled before this statement runs. A test should insert rows that include NULL free fields, run the sync twice, and confirm that no duplicate Colspan/WorkPoint pairs appear.